After an update finishes, the updater should show its success message, and do whatever follows it, only when the update work really reported success. Today that decision rests on the progress dialog's closing result, which may not match the real outcome.

The RunWorkerCompleted handler already works out the true outcome as (e.Error == null) && (bool)e.Result and passes it to form.CloseDialog. But once ShowDialog returns, the code checks form.DialogResult == DialogResult.OK instead of that value. This ties the success branch to how AdProgressForm turns a bool into a DialogResult, and to whatever else can set or reset DialogResult while the dialog is open. I suspect that mapping can leave the two out of step, but I still need to check. I would rather not depend on form internals. So I capture the computed outcome in a local `success` that the handler sets before calling CloseDialog, and branch on that.

The ErrReport check still runs first, so the error path stays the same. The short-circuit keeps the (bool)e.Result cast from running when there is an error. If the dialog closes before the worker completes, `success` stays false and no success message appears, which is the conservative result. A test should drive UpdateTask through a BackgroundWorker against the test server. It should assert that e.Error is null, task.ErrReport is null, the result is true, and the expected files land in the game directory.